When a device reply says adaptive duration is off, the default-H number box still gets overwritten with a stale value. Separately, after a reply is handled, the receive path can stall waiting for a trailing byte that never arrives. Both should behave correctly for users.

When the reply is parsed, temp is set inside the branch where adaptive duration is enabled, for example to 1 alongside index_write |= 0x08. The assignment to numericUpDown_defualt_H.Value, though, sits after the if/else. When the enable bit is clear, the else branch only unchecks checkBox_Enable_Adaptive_duration, and the control then receives whatever temp held from earlier parsing. I'll move the assignment into the enabled branch so the disabled case leaves the control alone. A test should decode a frame with the bit clear and check that the box's value is unchanged.

In the receive handler, a final serialPort1.ReadByte() inside the block just before the closing brace drains one byte. The comment after that closing brace describes the code that follows it as running whether or not the reply was parsed, so leftover bytes do not come before the next reply. ReadByte blocks when nothing is buffered, so an exact-length reply probably leaves the handler waiting until the read times out, or indefinitely. Guarding it with BytesToRead > 0 keeps the drain when a byte is there and skips it otherwise. Tests should cover both an empty and a non-empty buffer after a reply.